The first time the main menu opens, its buttons do not slide in from half the screen height away as they do on later openings. The slide distance should be ready from the moment the menu page is created, so the entry animation looks the same every time.

Right now `moveValue` is set to `Screen.height * 0.5f` only in the later method that also resets `signInFromLB` and `signInFromAch` and updates `signInBtn`. Until that method runs, the field keeps its default of zero. Anything that slides buttons before then, probably the first menu transition started as soon as the page exists, moves them by nothing. So the buttons simply appear instead of coming in from, say, 540 px away on a 1080 px screen.

I'll compute the value in the early setup method, next to `instance = this` and `CheckRateButton()`, so it is valid from creation. I'd rather not read `Screen.height` at each use: the distance should be the same on every opening. The setup code elsewhere also changes, so `MenuPage` is now added after the `MenuManager` object; whatever depends on that order still needs a look. A test should check that `moveValue` equals half the screen height right after the component is added, before any later lifecycle call.